The step-description code for the Azure storage activities carries locals that do nothing: an `rv` in the blob download description, a copied `PublicAccess` in create-container, and an unused `activityType` in `UpgradeAML`. They add noise and may trigger compiler warnings. The code should read plainly, and the descriptions it produces should stay exactly the same.

In the download-blob step description, `rv` starts as `string.Empty`. It is set to `binder.ResultVariable` only in the else branch, where it is passed straight into `String.Format` with `R.ActivitySDAzureStorageDownloadBlobIntoVariable` along with `blob` and `container`. Nothing else reads it, so that branch can pass `binder.ResultVariable` directly. The file branch never touched `rv`, and the whitespace check on `binder.File` stays as it is. The create-container description copies `Binder.PublicAccess` into a local only to format it, so it can use the property directly. In `UpgradeAML`, `activityType` is declared and probably never read after that, but I still need to check the rest of the method before I drop it.

Nothing here should change behaviour. The same values reach the same format strings, and the session string is still appended afterwards. The risk is low, but a test that checks the description text for both the file branch and the variable branch of the download would confirm that nothing shifted.